The data layer the application uses for cases and parties now lives under the BranoBexDB namespace, not TurboLawDB. The MA corporate applicant-selection dialog still refers to TurboLawDB for the case it is handed and for the corporate parties it loads and saves, and so do other forms and merge modules. These references need to point at BranoBexDB so the project builds against the current data library. The dialog's behaviour should stay exactly as it is: it loads the case's parties, lets the user move them between the two lists, and saves the applicant flag.

The dialog's Load handler checks that Me.Tag is a TLCase. If it is not, the dialog closes with OK and returns. If it is, it reads the case, fetches its parties through Corporate.MA.Party.GetParties(thisCase.index), and fills a list view with one item per Party, each item tagged with its party. On OK, every item in lstDocumentParties gets isApplicant = True and is saved, and every item in lstCaseParties gets False and is saved. All of these type references are qualified with TurboLawDB. The data library is now BranoBexDB, so the qualifiers have to change.

I'm keeping this a pure rename: TLCase, Corporate.MA.Party, GetParties, isApplicant and Save stay as they are, and only the root namespace changes. I could add an Imports and drop the prefix, and the new test file does import BranoBexDB that way. But the forms and merge modules I'm touching use full qualification throughout, so swapping the prefix keeps each edit small and easy to scan. The TypeOf check in Load matters most here. If it still named the old type, or quietly stopped matching, the dialog would close with OK and no applicant flags would be written. That failure is silent, not a compile error, so the check has to name the same TLCase that frmNav and the merge modules now put in Tag.

The same rename has to reach frmNav's report building, MAPIMerge, and probably every other merge module and wizard. I'll search the whole solution for any leftover TurboLawDB references before building, including designer files. A records test that saves each area's records, reopens the database and reads them back through the getters would confirm that the corporate Party GetParties and Save round-trip under the new namespace. It should also show that isApplicant keeps the value written.